Husk's climbing at the pool edge and on the tree does not behave the way players expect, and the tests do not describe it. On the pool edge, climbing up lets go and climbing down does not; it should be the other way round. Holding down should drop him into the pool, and holding up should take him over the edge onto the ground. On the tree, holding down should slide him down the trunk to its foot. Spooner's kick and throw combos should also play their stingers. The tests should cover all of this so it cannot quietly break again.

At the pool past the level end, Husk's jump holding up lands him hanging on the edge at x 178.7 and z -2. The let-go zone sits above his head, so climbing up is what drops him. In HuskControl, the Pool branch that sets SpecialType 34 fires only when fSpeedV < 0f. The scene comment says the same thing: climbing up into the let-go zone lets go. That is backwards for a player. Down should mean "let go into the pool" and up should mean "top out onto the ground". I will flip that condition to fSpeedV > 0f. The let-go zone in the scene needs to move below him, behind the jump's path, so a new jump does not brush it. The top-out on the edge should then carry him up onto the ground. I don't want to guess from memory which sign of fSpeedV means up, so I will confirm it in a run rather than trust the comment alone.

The current pool test is too weak to catch this. It jumps, holds W, asserts the hang, holds W again, and walks right past x 180. It never checks that going down works, and it never checks where the top-out leaves him. I will rename it and pull the jump-and-hang checks into a local helper, so the hang can be asserted twice. The first hang is followed by holding S. He should end up on the pool floor, with y between -2.05 and -2, and back at z 0. He should then be able to walk left below x 178 and come back. The second hang is followed by holding W, after which he should stand at x 179.5 on the edge. Walking right should then take him past x 181 with y between -0.05 and 0. The helper also adds a short settle time after the jump, so the hang is checked after he has come to rest rather than mid-motion.

The tree test currently presses Space to let go at the top and then taps S. That tests a drop, not a climb down. What I want is that holding S slides him down the trunk until he is at its foot and no longer climbing. After that, walking right should take him past x 143. I will replace the Space-then-S step with a long hold of S. This changes where he stands before the next run-and-jump, so the RunAndJump bounds need a small shift, and I will nudge them by half a unit. After the jump that grabs the trunk in the air, pressing Space should really leave him not climbing, and the test should assert that too.

Spooner's combos have no sound in the test scene yet. The kick and throw clip events need something to play on. The scene builder should give Spooner an AudioComboControl with an AudioCombo source. It also needs jungle and urban stinger sets, numbered 23 for the kick and 61 for the throw. The kick test should then assert that the clip is CombosJungleKick, and the urban throw test should assert CombosUrbanThrow. That pins both the number-to-clip mapping and the field choice.

These scene changes probably shift timings elsewhere. The steel-plank push test may need a longer hold of D to get Spooner far enough, so I will rerun it and lengthen the hold if it falls short. I will also rename the landing test so its name says what it actually checks.

The edge cases I care about are these. A jump inside the zone must still let go. Holding S must not re-grab the edge on the way down. The top-out must finish at exactly 179.5 rather than leaving him hanging. The pool floor asserts keep the z reset honest.